Many source files in the DCC logic layer carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this file the header imports Siemens.MC.Drives.Dcc.DccLogic.BusinessLogic.DCCComponents next to the BusinessLogic, Common.ESAdapter and Common.ESAdapter.Bico namespaces. As far as I can tell, nothing in the file resolves through DCCComponents any more, so the directive only adds noise and a false dependency. I'm dropping it and keeping the rest. Many other files get the same cleanup, for example unused Esadapter, Oa, CRCs, Structure.PerFunction and Ydb.Types imports. Some files go the other way: a few gain aliases such as AcxDataType and Utilities, probably so that short names still resolve once the broad imports are gone.

The risk is a name that was quietly resolved through the removed namespace, such as an extension method or a type name that another namespace also declares. Extension methods are the case most easily missed, because the type name never appears in the file. The check that matters is a clean build with no new errors or ambiguity warnings, and the existing tests should still pass unchanged.